When Outlook journal logging is enabled, calls are only written to the journal if the journal folder was already open. After a fresh start nothing opens it, so new call log entries silently never reach the Outlook journal. The first entry should connect and get logged.

Right now the routine bails out if `SettingsBS.outlookjournalactivevar` is false or if `gobjOutlookJournal` is Nothing. Only after that does it call `OutlookConnect()`, and only when `gobjNameSpace` is Nothing. So the reconnect can never supply a missing journal folder. If nothing else has connected before the first call, every entry is dropped. The existing comment admits as much.

I'll make the early exit depend only on the setting. Then I'll change the reconnect condition to test `gobjOutlookJournal` itself, since that is the object the insert needs. Testing `gobjNameSpace` would miss the case where the namespace exists but the journal folder was never opened. The try/catch around the connect stays, so a failed connect is swallowed as before. I still need to check the code that follows. It probably has to handle `gobjOutlookJournal` still being Nothing after a failed connect, rather than dereferencing it. I also want to confirm that `OutlookConnect()` really sets `gobjOutlookJournal`. A test should start with the journal enabled and nothing connected, log one call, and confirm it lands in the journal. A second test should disable the setting and confirm no connect is attempted.